Nothing in the player tests covers firing a caregiver from inside the yard. A caregiver can be hired on the computer, but no test checks the path where the player touches the caregiver, opens its info window and fires it. I want a test of that path that confirms the caregiver leaves the hired list, the player pays the severance, and the caregiver's model is gone from the yard. Without this, a break in the employee window's fire flow would go unnoticed.

The existing tests stop at hiring. The last one checks that the hired listing appears on the computer. I want to follow a caregiver into the yard and fire it from its own window. To get there I hire a caregiver with salary 400 through Do_HireEmployee, buy a horse so there is work to do, place things, and call On_StartOfDay(1) so the morning care round puts the caregiver's model out. The model spawns asynchronously, so I wait with RunUntil for a CharacterModel whose prefab key matches and which is interactable. I add a small helper that finds an active, enabled CharacterModel by key. Inactive or pooled leftovers then don't count, and the final null check means the model really left.

The test then drives the UI the way a player does. It touches the caregiver, presses infoButton on the radial menu, asserts that Window_Employee is shown, presses fireButton, and confirms with yesButton. For those presses to resolve, the window that the player harness builds for Window_Employee has to expose followButton and fireButton as named parts. So I register them beside the existing price sliders for the field and stable windows. Without that, "press fireButton" finds nothing.

The test should pin down three outcomes. Get_EmployeesHired is empty, so no salary keeps running. Money drops by exactly 800 from the value recorded before the care round, which is two weeks' pay at 400. The model lookup returns null. I record money after placing and before the morning round; I should check that nothing else charges in between.